When the web view closes, it forces the game's time scale to 1.0 no matter what it was before the view opened. If the game was paused or running at another speed, closing the view silently resumes normal speed. Closing it should bring back whatever time scale was in effect before it opened.

Right now, WebViewScript's close path sets Time.timeScale to 1.0f unconditionally, just before the fade-canvas handling. Opening the view stops time, probably from WebKoukokuView, as the comment I want to add says. Resetting to 1.0 undoes that stop, but it also wipes out any earlier pause or slow-motion state the caller had. So the cause is that the value in effect before the view opened is never recorded. I could have WebKoukokuView pass the old value in. Capturing it inside the script itself is simpler, though, and I'll store it in a PrevTimeScale field.

Timing matters. Start runs too late, because by then the opener has probably already set time to zero, and I would save 0 and restore 0. Awake runs when the component is created, which should be before the opener stops time. Whether that holds depends on how the opener builds the object and when it changes timeScale, so I still need to check that code. A test should open the view with timeScale at, say, 0.5 and confirm it is 0.5 after closing. It should also confirm that the normal 1.0 case still restores to 1.0.